For a frame member with shear deformation enabled (Timoshenko, nonzero phi), a concentrated moment applied inside the span gives wrong fixed-end forces. When these are combined with the in-span displacement field, the far end of a beam fixed at both ends does not come back to zero rotation and deflection. Equivalent nodal loads and reported member displacements should be consistent for shear-flexible members, as they already are when phi is zero.

ThetaN produces the functions used to turn a concentrated moment into work-equivalent end forces. Right now its polynomials are the x-derivatives of the Timoshenko DispN functions. Each of them carries a phi term, for example the -phi*L² term in the shear component. With shear flexibility, the slope dv/dx is not the section rotation: it also contains the shear strain. A point moment does work on the bending rotation, not on the slope. So the fixed-end forces are inconsistent with the particular field, and in a fixed-fixed member the rotation and deflection at end J drift away from zero. With phi = 0 the two definitions agree, which probably explains why Euler–Bernoulli members look fine.

The fix is to make ThetaN return the true Timoshenko rotation shape functions, which reduce to the DispN derivatives at phi = 0, and to correct the doc comment to match. I should check any other caller of ThetaN in case it relies on the slope meaning.

The test needs a deep, short beam so that phi is significant. It puts a point moment about local 3 part way along the span, runs FrameConsistentField.AddParticular, and checks that dr3 and dv2 at end J are zero to tight precision. As a sanity check on scale, a 0.5 m cantilever under the same moment turns about 5.3e-5 rad.